The two playable characters, Crimson and Scarlet, are identified by the bare numbers 1 and 2. These numbers are hard-coded wherever the selected character is set or checked: on the character selection screen, in the inventory page's character switching and equipment markers, and in the market page's equipment indicators. Nothing ties each number to a character except a few comments, so one wrong literal in any place would quietly choose or mark the wrong hero. Every place should refer to the characters through one named definition, so the meaning is clear and the ids stay the same everywhere.

Today the character selection screen sets the current character by passing 1U or 2U to SetCurrentSelectedCharacterId on the PlayerManager singleton. In ConfirmCharacterSelection and ShowSelectedCharacter it compares GetCurrentSelectedCharacterId against the same two literals to choose which hero to fade out and slide away, which analytics label to send, and which hero moves toward the centre before the game starts. The comments say it plainly: id 1 is Crimson, id 2 is Scarlet, and the other methods "compare against the same ids". The link between a number and a character exists only in those comments and in the programmer's memory.

The inventory page repeats this with 1u and 2u. It uses them when it refreshes equipped and broken markers for both characters, when it picks which character to show, and when SelectMaleCharacter and SelectFemaleCharacter write the id only if it has changed. The market page calls UpdateCharacterEquipmentStatus with 1 and 2. Each of these files has its own copy of the mapping, and any one of them could drift from the others.

I'll add two named constants on PlayerManager, MALE_CHARACTER_ID and FEMALE_CHARACTER_ID, since PlayerManager already owns the get and set pair. Then I'll replace every literal with them. I prefer this to an enum: the existing API takes and returns an unsigned id, and changing that signature would spread into saved state and into every caller. Constants keep the stored values and the method types exactly as they are. That means this is a pure rename, and already-saved selections still load as the same character. The constants must equal 1 and 2 and have a type that compares and converts cleanly to uint. The market page passes a plain int today, so I need to confirm that UpdateCharacterEquipmentStatus accepts the constant's type without a warning or an ambiguous overload.

Behaviour has to stay identical. The if/else-if chains still fall through silently when the id is neither constant, for example an unset default. I'm not changing that here. Along with the visible screens, I need to search the rest of the project for any remaining 1u, 2u, 1 or 2 passed to or compared with the character id APIs. Equipment, save data and gameplay code probably contain more, and missing one would bring back the inconsistency this change is meant to remove. The comments that explain the numbers should be updated so they point to the names instead of restating the literals.

A test should pin MALE_CHARACTER_ID to 1 and FEMALE_CHARACTER_ID to 2, so existing saves keep mapping to Crimson and Scarlet. It should also check that setting each constant through PlayerManager and reading it back returns the same value. If there is a harness for the inventory page, it should check that selecting each character leaves the matching id stored.